The reset state played before an under-voltage pickup or timing test sits below the setting, at 80 percent of it. That is where an under-voltage relay operates, not where it resets. The test therefore never begins from a true reset condition. The reset level needs to sit above the setting so the relay actually resets first.

When FunctionType is UnderVoltage, the reset amplitude is set to VoltageSetting times 0.8, divided by sqrt(3) to give the per-phase value. A setting of 100 gives about 46.2. That is under the setting, so an under-voltage element stays picked up during what is meant to be its reset state. The factor is inverted compared with the over-voltage branch, whose reset probably sits at nominal below its setting. The fix is to use 1.2 instead of 0.8 and keep the per-phase division, which gives about 69.3 for a setting of 100. I'm choosing a fixed margin above the setting rather than nominal voltage because it mirrors the old percentage approach and stays clear of the threshold whatever the setting is. I still need to check whether 120 percent could go beyond the source's range for very high settings.

The comment needs to be updated to the new numbers. A test should set FunctionType to UnderVoltage and run Pause_UOVoltage. It should then assert that the last frame's FragMain Va1_Amplitude, multiplied by sqrt(3), is greater than the VoltageSetting.